The test project has no single way to check the user-facing text of a thrown exception. Some test classes each declare their own private one-line helper that runs an action, expects any exception and returns its message. Others write the same expect-then-read-the-message expression out in full at every call site. The copies are identical, so every new test class either copies the helper again or spells the assertion out longhand. I want one shared way to get a thrown message, used the same way by every test class, without changing which messages the tests expect.

Right now SetupTests, LicensingTests and BackupRulesTests each declare a private static Message(Action) that returns Assert.ThrowsAny<Exception>(action).Message. Other classes write that expression inline: the archive test on Backup.Create with the self.zip path and the Firebird database check, the gbak tests on Backup.Create and Restore.Database, and the integrity test on Restore.CheckFile. One of the gbak tests even stores the exception in a variable called error only to read .Message from it on the next line. The behaviour is the same everywhere. The only difference is the number of copies.

The tests already share a static helper, Host, which provides NewFolder to every class. The natural place for a single Message(Action) is next to NewFolder. I will add it there with exactly the current body, ThrowsAny<Exception> followed by .Message. Each class then loses its private copy and calls Host.Message, and each inline expression becomes a Host.Message call. I keep ThrowsAny rather than switching to Throws of a specific type. These tests check the Turkish text the user sees, not the exception class, and narrowing the type would be a different change. I also avoid a base test class. Host is already the shared point, and inheritance would add coupling for a single line.

Nothing that is asserted changes. The expected strings stay the same, and Assert.Equal and Assert.StartsWith stay as they are. That includes the desktop-client refusal text in SetupTests, the time-format and quoting messages, and the gbak error with the masked password. In the gbak test the error variable becomes a message string, which reads more clearly. Each Action lambda must still wrap a single call that is expected to throw. Where the called method returns a value, such as GoogleClient.DesktopJson or Licensing.Normalize, the lambda still compiles as an Action because the value is discarded. The same was true with the old helper.

The files need a quick check afterwards. Some test files may now have using directives they no longer need, such as the one for System if Action and Exception were their only users. I also need to confirm that no private Message remains, because it would be an unused copy left beside Host.Message. No new test is needed. The existing assertions already fix the messages, and they should pass unchanged. That shows the shared helper behaves exactly like the copies it replaces.